The version string "1.00A56" is hardcoded in several places. It is appended to the system name label on the default page and the login page, and it drives the version-specific checks that show `chkOutNoAnswer` and `btnOperationLog` and skip the extension filter. Each release means hunting down every copy, and a missed one leaves the display and behaviour out of step. The version should be defined once and read everywhere.

Right now the default page compares the literal "1.00A56" against "1.00A49S1", "1.00A51S1" and "1.00A48S1". Those comparisons are always false, so `chkOutNoAnswer` and `btnOperationLog` stay hidden, and the extension condition from `txtExt` is applied whenever it is non-empty. The same literal is also appended to `lblSystemName.Text` on this page and in two places on the login page. These comparisons exist so a special build can switch features on, but with a frozen literal, switching requires editing the string in every spot. Leaving any copy behind silently breaks the special build or shows the wrong version number.

I'll route every use through a single `MyVersion.VERSION` constant, which still needs to be set to "1.00A56" so current behaviour doesn't change. I'm keeping the existing comparison shape rather than adding per-feature flags. Note that the ToUpper call is on some checks but not the 1.00A48S1 one, so a lowercase version value would behave differently there. A test should confirm that the label still reads "  1.00A56" on both pages and that the two controls stay hidden. It should also confirm that setting VERSION to "1.00A48S1" stops the extension filter from being applied.